On the game-over tip, the "show answer" button always appears and always runs. Random and easy deals have no stored solution, so pressing it there replays a solution that does not fit the board. The button should appear, and work, only when the current deal has a stored answer.

Right now GameOverTipCtrl's OnEnable always leaves Btn_ShowObj visible. ShowAnswer logs the event, clears ShopCtrl.bo_openGameOver and redeals in show-answer mode, and it never checks whether the deal has a solution. IEPassAnim only has solutions for the stored deals, indexed by CardsGroupID for the current draw mode. So an easy or random deal would replay moves that do not fit its cards. GameCtrl is getting Bo_HasAnswer, which compares CardsDeck against the stored deck for that ID. I'll use it in two places. OnEnable sets the button's active state from it. ShowAnswer returns early when it is false, so the press does nothing even if something still calls it.

The test should open the tip on an easy deal and check three things. The button is inactive, the click is not taken, and GameCtrl.Bo_ShowPass stays false. Stored deals in both draw modes should still replay to a full board.